When a page in the MVC site asks the API for a single record that does not exist, such as a yaşlı detayı, yaşlı or personel by id, the request throws and the user gets an error page instead of a plain Not Found. The existing null checks in these actions never fire. Missing records should produce a 404 page, while genuine API failures should still surface as errors rather than being hidden.

Today the Details, Edit and Delete actions in this controller call `_httpClient.GetFromJsonAsync<YasliDetayDto>` on `yaslidetay/{id}` and then check `detay == null`. That check is dead code in practice. `GetFromJsonAsync` throws `HttpRequestException` on any non-success status, so an API 404 throws rather than returning null. The delete confirmation action has the same problem: its comment says a missing record should lead to a redirect carrying an error, but the read before the delete throws first. The yaşlı and personel controllers follow the same pattern, so I want one shared helper, probably an `HttpClient` extension named `GetFromJsonOrNullAsync`.

The helper returns null for 404, and also for 204 with no body, because deserialising an empty body would throw too. For any other non-success status it still calls `EnsureSuccessStatusCode`, so real server failures are not turned into a misleading NotFound. I'm not wrapping each call in try/catch in the controllers, because that would repeat the same code ten times and make it easy to swallow 500s along with 404s.

Every single-record read in these three controllers switches to the helper. The null checks and the `detay?.YasliId` handling stay as they are. A test should cover four cases: a missing id gives a 404 from Details/Edit/Delete, a 204 gives null, a 500 still throws, and a successful 200 deserialises the DTO.